The TVA (VAT) harmonisation step purges its mappings through an extension-method call on the scenario's list. That helper no longer fits the way the harmonisation rules are now exposed, so this call site needs to follow the rest of the module. Behaviour must stay the same: drop mappings with no new code and duplicates, and send the same purged list to both the native side and the rate service.

Right now the TVA step calls PurgerCorrespSansNouveauCodeEtDoublon as a generic extension method on paramExecutionHarmo.Scenario.ListeCorrespondanceTVA. It turns the result into a list and loops over it. The activity harmoniser is moving its purge, sort, mask check, add and redundancy helpers onto HarmoniseurConceptRules static calls, and CodeActivite equality onto CodeActiviteRules. The extension form here probably stops compiling, or at least stays inconsistent with the rest, so this call has to move too. I'll call HarmoniseurConceptRules.PurgerCorrespSansNouveauCodeEtDoublon with the list as its argument. The explicit type argument goes away, since it can be inferred from the parameter.

The purged list feeds both consumers, so the semantics must not change. Mappings without a new code and duplicates must still be dropped, and the order must stay stable, because the loop over listeCorrespondanceTva is order-sensitive when it builds output. Whatever the static version does with a null or empty list still needs a look. A test should send in a list with an empty new code and a duplicate and check what comes out. The parameter renames in ParametresExecutionHarmo are separate and don't touch this spot.